Saving the organization data (name, address, locality, postal code, province, CUIT, municipality number) does nothing today. The update never reaches the database, and the statement it builds is not valid SQL anyway. Saving these details must actually update the organization record. Reports like the 27260 information-regime export depend on the organization's CUIT and name. Without a working update they cannot be set up or tested.

Right now oORGANIZACION.UPDATE builds a command and binds parameters, but it never executes it, so the method silently does nothing. The SQL text is broken in several ways. It references @PRIVINCIA, a name with no matching parameter, where @PROVINCIA is probably what gets bound. A missing comma fuses FIRMA and MOSTRAR_DEJOS into "@FIRMAMOSTRAR_DEJOS = @MOSTRAR_DEJOS". A stray closing parenthesis ends the statement. Any one of these would fail as soon as the command ran. The missing execution is why none of them ever surfaces.

I'll fix the statement text so every placeholder matches a bound parameter and the SET list is well formed. Then I'll call ExecuteNonQuery inside the existing transaction, so the caller still controls the commit. The statement has no WHERE clause, which is probably intended if ORGANIZACION holds a single row; that is worth confirming. FIRMA stays bound to DBNull and MOSTRAR_DEJOS to False as before. The test data setup should call UPDATE when the CUIT is empty and commit. A test should then check that the 27260 export line starts with the period, the CUIT digits and the organization name.